The certification screens for company locations carry small readability problems that get in the way when maintaining them. The list click handler builds a throwaway Certification object that is overwritten immediately. The response from posting a location certification is named as if it were a contact response. The adapter factory uses the misspelled name "adepter". The abbreviation display calls ToString with a null-conditional even though a null check already guards it. This cleanup should make the code say what it does, without changing any behaviour the user sees. It is part of a wider tidy-up across the Android client.

The certification fragment works but reads poorly in several places. In OnClick, a new Certification is constructed and then replaced at once by certificationsAdapter.GetCertification(position). The allocation is wasted and suggests some default matters when it does not. I can collapse this into one declaration initialised from the adapter. Behaviour stays the same, because the first object is never used.

The posting path is the most misleading part. Inside the background thread, the result of LocationDA.PostCompanyLocationCertification is stored in a variable called postContactResponse. The switch over its Status then reads as though a contact were being posted. The ClientError toast, and both branches of the default case that use ErrorResponseObject.message or Status plus LabelError, refer to the same variable. This looks like a name copied from the contact screen. I will rename it to postCertificationResponse and update every use inside the RunOnUiThread lambda. A missed use would simply fail to compile, so the compiler will flag any I skip. The cases, toasts and the RefreshCertifications flag stay as they are.

In EnableCertificationDetail, the abbreviation branch already runs only when certificationToAdd.abbreviation is not null. The `?.ToString()` inside it is therefore redundant. If abbreviation is a string, ToString adds nothing either. I should confirm the field's type on Certification. If it is a string, concatenating it directly gives the same text. The else branch for a null abbreviation is unaffected.

CreateAdapter names its SeparatedListAdapterCertifications "adepter", which reads as a typo. I will call it sectionedAdapter, since that describes what it builds. It is a list adapter whose sections are added per certification type, ordered by key, each backed by a GetCertificationAdapter. The ordering, the section title format and the return value stay unchanged.

I considered broader restructuring, such as pulling the status-to-toast switch into a shared helper. Other screens probably repeat the same pattern. That would change behaviour surface and touch many files, though, so I am keeping this to renames and removing dead code. The surrounding effort in other files follows the same scope: renaming invitationObjet and mensaje and dropping redundant casts. Before settling the names I should search the project for the affected identifiers in case anything outside the method refers to them. They are all locals, so that is unlikely.

No test can observe these changes directly, since they are meant to be behaviour-neutral. A reasonable check is that the project builds. Beyond that, tapping a certification should still open the detail view with the adapter's item. An abbreviated certification should still show as "ABBR (name)". A post that returns ClientError should still toast the status name. The default case should still prefer the error message when ErrorResponseObject is present.